The Company Sales Conversion Report PDF can come out wrong when the company code contains characters that mean something in a URL, such as spaces, ampersands or plus signs. The generated PDF should always reflect the correct company, whatever characters its code contains.

The command line passed to phantomjs's generate_pdf.js builds the report URL by concatenation. start, end and selectedRegionID already go through Uri.EscapeDataString, but MyHelper.CompanyCode is inserted raw after pdfCompanyCode=. A code containing "&" would cut the parameter short and start a bogus one. A "+" or space would probably be decoded differently on the receiving action. A "#" would drop everything after it, including selectedRegionID. Escaping the code the same way as its neighbours fixes this with the smallest change and keeps the query string consistent.

I am leaving the output file path alone. MyHelper.CompanyName goes into a filesystem path, not a URL, so escaping it would corrupt the folder name. The receiving action probably reads pdfCompanyCode from model binding, which URL-decodes, but that still needs a look. pdf is still appended without escaping and may deserve the same check. A test should use a company code containing "&", "+" and a space and confirm that the rendered URL round-trips to the same value.